The puzzle test scene does not match the puzzle it stands for. The skeleton's pieces are small cubes spread apart with gaps between them, and the root's collider is far bigger than the pieces. The Skinned piece's collider has the same oversized shape. The Menu button has no sprite name. Every sound source starts playing as soon as the scene loads. I want the eight pieces to sit edge to edge in a 4 × 2 block with a collider that covers exactly that area, a named menu sprite, and sounds that play only when the game plays them.

Right now Skeleton places the two children at x ±1, the grandchildren at y ±0.6 and the great-grandchildren at x ±0.4, each as a cube scaled to 0.5. That gives four columns of cubes with gaps between them, while the root's BoxCollider is 4 × 2.4 × 1. Anything that reasons about the skeleton's area, such as where a tap lands, whether pieces are next to each other, or how merged pieces line up, works against a shape unlike the real pieces. Skinned uses the same 4 × 2.4 × 1 collider. Audio builds an AudioSource with a silent clip but leaves playOnAwake at its default, and I believe that default is on, so every source starts playing on load. That probably confuses any check that asks whether a sound is playing. The Menu sprite is created with no spriteName at all.

I want the geometry to be exact, not just roughly right. With cubes of side 0.6 and every offset a multiple of 0.3, the centres land at x −0.9, −0.3, 0.3, 0.9 and y ±0.3. The cubes then touch and fill x −1.2…1.2, y −0.6…0.6 and z −0.3…0.3, so the root collider becomes 2.4 × 1.2 × 0.6 and matches that block exactly. I am choosing the spacing to equal the cube size rather than shrinking the cubes and keeping the spread, because the puzzle is about pieces that form one shape. For Skinned I use the same 2.4 × 1.2 × 0.6 collider and move "boccone" to (1.2, 0.3, 0) so it sits in the new, smaller frame instead of out at 1.5, 0.5. I also rename the grandchildren from "osso" to "ramo". The old name may clash with something the scripts or tests look up by name, and that still needs a look before I rely on it.

For the menu, I pull the sprite into a local variable so I can set spriteName to "menu" before wrapping it in Button. The other scene builders appear to be changing alongside this one, so this file should follow the same conventions.

A test should check that the union of the eight cube bounds equals the root collider's bounds and that neighbouring cubes share faces with no gap. It should also confirm that no AudioSource is playing right after load, and that the Menu sprite's name is "menu".